The self-draw panel types are referenced inconsistently: this file imports a standalone `CustomSelfDrawPanel` namespace and reaches the last-clicked control through a doubled `CustomSelfDrawPanel.CustomSelfDrawPanel` path. Other files use different paths. It should build against the single `Kingdoms.CustomSelfDrawPanel` class, and tapping a card to discard it should work exactly as before.

Right now the file opens the `CustomSelfDrawPanel` namespace to get the CSD control types. In the card-discard handler it reads `CustomSelfDrawPanel.CustomSelfDrawPanel.StaticClickedControl` and casts it to `UICard`. The panel is moving to a single class, `Kingdoms.CustomSelfDrawPanel`, with its control types nested inside. Once that happens, the namespace import and the doubled qualification no longer resolve. A `using static Kingdoms.CustomSelfDrawPanel` brings the nested types into scope without rewriting every reference. This file sits in `namespace Kingdoms`, so a bare `CustomSelfDrawPanel` already resolves to the class, and `CustomSelfDrawPanel.StaticClickedControl` reads the static member directly. I could fully qualify every nested type instead, but that is far more churn for no gain.

The handler's behaviour stays the same. It still assumes the clicked control is the `UICard`, and the cast still throws for any other control, so I won't touch that. Several other files need the same import and access rewrite. The main check is that everything compiles. Beyond that, a test should show that tapping a card with `cardCount > 0` still calls `addCardToDiscardPile` with that card's `UserID`.